Removing a portfolio folder's files also removes files from the folders that come after it at the same level, and from everything beneath those folders. Only the folder being removed and its descendants should lose their files. Unrelated sibling folders must keep their contents.

RemoveFilesAndResetInitialFileNameIfNeeded collects folder IDs with the same breadth-first walk as GetFolderFromId. It enqueues this folder, and for each dequeued node it follows Next across the sibling chain, enqueuing each node's Child. That walk suits a lookup that starts from a root. Started from an arbitrary folder, though, the first chain it follows is this folder's own sibling chain. So every following sibling, and all of their subtrees, lands in folderIds and gets its files removed. Only the first step is wrong. Children of this folder and of its descendants form sibling chains that fully belong to the subtree, so those still have to be followed.

The fix is to stop following Next only when the node is this folder itself, checked with ReferenceEquals. I would not drop Next traversal everywhere, because that would lose the children's siblings. This folder stays first in the list, so the option that excludes the current folder (deletionMode here) still works as before. The sibling class in the other file has the same walk and gets the same fix. A test should build a folder with a following sibling that has children, remove it, and check that the sibling and its children keep their files. It should also check that the removed folder's nested child siblings are all cleared.